The FilterKind enum members use all-caps names like EXIST and FORALL, which clashes with the project's .NET naming style. They should follow PascalCase, and the SQL query generation code that branches on filter kind has to keep building correctly once they do.

The SQL generator branches on the Kind of case filters. For an EventAttributeCaseFilter it calls AppendExistSubquery when the kind is EXIST and AppendForallSubquery when it is FORALL. For an EventDimensionCaseFilter it calls AppendExistSubquery on EXIST. Once FilterKind's members are renamed to Exists and Forall, these comparisons no longer compile. So I update them to the new names and leave the branching logic and the subquery calls exactly as they are.

This is a pure rename. Behaviour must not change, so I do not add mapping shims or aliases for the old names. Any other place that references FilterKind.EXIST or FORALL, and any code that serializes or parses the kind by name, probably needs a look too, because string values would change. Alongside this, the Stopwatch import elsewhere is narrowed to a type alias. A test should pin that Exists and Forall filters still produce the same EXISTS and FORALL subqueries as before.